The enum that holds a chart axis's crossing mode (where an axis crosses its partner: auto-zero, at the maximum, at the minimum, at a numeric value, or not written) is named ProcessHelper. The name says nothing about axes or crossing. It appears on the axis's Crosses field, in the xlsx reader and writer, and in the code that turns FlexCel axis options into xlsx crossing settings, so anyone reading that code has to guess what the values mean. The type should get a name that says it holds the xlsx axis-crossing setting. Chart reading and writing must behave exactly as they do today.

In this file, the crossing mode is set in two ways. In the value-axis and category-axis fallbacks, it is only touched if RunTestIn left xmlAxis.Crosses at its default. There, AutoCross on a value axis, or DateAxis together with AutoCrossDate on a category axis, picks the n9a42… member. Otherwise, if VisitListInit(crossAxis) reports a cross at the maximum, it picks the m490c… member. In the direct path, the options of the crossing axis decide, and the m9d5e… member is the final else. That member is the one for which the writer emits a numeric crossesAt. All of this is written against a type called ProcessHelper, and nothing in that name tells a reader it is the axis-crossing enum.

The need is readability, not a bug. The same enum is compared in the writer's MapWithRemap1 and TestQuantize. TestQuantize maps the members to "autoZero", "max" and "min", and MapWithRemap1 returns early for e2c06… without writing a crosses element. The reader turns n9a42… into AutoCross or AutoCrossDate and m490c… into the max-cross flag for TAxisRangeOptions. A reader who meets ProcessHelper in any of those places has to trace it back to those string mappings. A name like TXlsxAxisCrosses sits next to TXlsxAxisPos and TXlsxAxisOrientation, which are already used beside it, and says what the type is.

I could leave the type alone and add comments at each use, or add a using alias in the chart files. Comments drift, though, and an alias would leave two names for one type, with the old one still in the field declarations. Renaming the enum itself is a compile-time change only. The underlying values, the member order and the member names all stay as they are, so every comparison and switch keeps its meaning. I am also leaving the member names untouched. They are unclear too, but renaming them is a separate and larger step.

The edge case I care about is the default comparison in both fallbacks. `default(ProcessHelper)` becomes `default(TXlsxAxisCrosses)`. Because I am not reordering members, the default stays the zero-valued first member, so "RunTestIn left it untouched" means the same thing as before. The writer's check against m9d5e… and the early return in MapWithRemap1 rely on the same values and need no logic change.

Every reference to the type has to move, or the build breaks. That covers the Crosses field and its crossStyle ref alias, the secondary-axis setup that assigns the `max` member, the writer's MapWithRemap1 and TestQuantize signatures and cases, and the reader's option and range helpers. StringPadder.OneByteOpCode and MoneyFormatter.IsOnlyOneWord are also typed as this enum and need their declarations updated. Whether those two fields really hold a crossing mode is unclear and still needs a look, but retyping them keeps behavior unchanged either way. I will rely on the compiler to find any remaining uses elsewhere.

No new behavior is expected, so tests should pin down that nothing moved. One test should round-trip charts with value and category axes set to auto-cross, max-cross and a numeric crossesAt, and check the AutoCross, AutoCrossDate and max-cross options after reading. One should check that the written crosses element still holds "autoZero", "max" or "min", or that crossesAt is written in the numeric case. One should cover a secondary axis pair and confirm it still crosses at max with the axis on the right.